The web terminal controllers have a lot of clutter that makes them hard to read and produces compiler warnings. Objects are created and immediately overwritten, and some local variables are never used. Values that are already integers or strings are converted to integers or strings again, and some results are stored in a temporary only to be returned on the next line. I want this noise cleaned out of the ticket, host-name and macro next-ticket code, and the other controllers, without changing what any action returns, calls or saves. That way the real logic is easier to follow and the warnings stop hiding useful ones.

In this controller, the ticket details action loads the ticket, service and segment, and it also creates a `qmCustomer` with `new` that it throws away at once when it assigns the query result. The host-name helper calls `ToString()` on `GetIPHost.HostName`, which is already a string, and stores it in `s` only to return it. `ServiceMacroNextTicket` starts by allocating a `qmMacro` and a `qmTerminal` that both branches of the `MacroID == null` check overwrite. It declares `FifoTicket`, `SayacFIFO`, and inside the loop `timeCompare`, `fi` and `fiseg`, none of which feed into the result. The only role of `FifoTicket` is a `Clear()` call. It also wraps the already-`int` `TerminalID` in `Convert.ToInt32`.

None of this is a bug. It is noise, and the compiler probably flags several of the locals as assigned but never used. I want to drop the dead allocations and locals, remove the identity conversions and `ToString()` calls, and return expressions directly. The extra temporaries are `TakeAllTicketForTerminal` and the `result` built for each Advance entry. I'll leave the query logic, transaction handling and the `Distinct().Take(200)` result exactly as they are. Rewriting the macro loop is tempting, but it is out of scope, and any logic change would mix with a pure tidy-up and be harder to review.

I'll declare `mcr` and `terminal` without initializers. That is fine for definite assignment, because every path through the if/else assigns both before `mcr.XMLField` is read. It also changes nothing at runtime. If `GetMacroByTerminal` or `Find` returns null, the placeholder object was already overwritten, so the dereference behaves the same either way. The same holds for `Customer`, since `FirstOrDefault` can still give null and the throwaway instance never survived. There is one subtle spot in the host-name helper. `HostName.ToString()` would have thrown on a null host name and landed in the catch, whereas returning `HostName` passes the null through. `Dns.GetHostEntry` probably always fills it, but I'll keep that in mind.

Shortening `Helpers.AdvanceItem` to `AdvanceItem` only compiles if the Helpers namespace is imported or the type otherwise resolves from this namespace. I need to check the using directives at the top of the file and add one if it's missing, rather than assume it is there.

The same kind of tidy-up applies across the other controllers, so the whole project moves together. In those files I'll drop the double `Find` calls whose results nobody reads and the `Serivce`/`Segment` lists that are built and then replaced. I'll assign `SendSMS` results straight to `ViewBag.isSendSMS`, or call it without keeping an unused `Result`. I'll also remove `Convert.ToInt32` around values that are already ints and drop the `ex` from a catch that never uses it. I'll simplify the `Replace(...).ToString()` chains in the segment string builder, and convert `Session["MagicUser"]` directly instead of through its string form. That last one is worth a second look: the old comment says the session value's string form converts to an int, and `Convert.ToInt32` on the object itself probably handles the same stored types, but I should confirm what is actually stored there.

Tests should pin behaviour, not structure. `ServiceMacroNextTicket` should return the same tickets for a given terminal and macro, both with and without an explicit `MacroID`, still distinct and capped at 200. Advance entries with a count of 0 should still contribute no tickets. The host-name lookup should return the same name for a resolvable address and still fall into its catch for an unparsable one. A clean build should show fewer unused-variable warnings.